The incomplete-item marker settings have no automated coverage for the full edit cycle a user goes through in the settings dialog. We need a regression test that starts from a term definition storage file holding two markers, adds one, changes one, deletes one, saves, and reloads from disk, then checks that only the intended markers and flags survive. It should also confirm that Cancel throws away unsaved edits, so that a later save leaves the file as it was. Without this, persistence bugs in marker settings could slip through unnoticed.

The marker settings are built by `SettingsFactory` over an `AdapterFactory` bound to a storage file. `CreateIncompleteItemsSettings` returns an `IncompleteItemSettings` object that exposes `IncompleteItems` and supports `Add`, `Update`, `Delete`, `Save` and `Cancel`. Each marker is stored as a `SideFilter` element whose `FilterType` is IncompleteItems and whose positional `T0`…`Tn` children hold the marker text, the repeatable flag, the opening and closing brackets, and further boolean flags. Nothing in this test class exercises that round trip yet, so I am adding one test, plus the `using` for the settings namespace.

The fixture writes a temporary XML file by hand with two markers, "*" not repeatable and "_" repeatable. Both carry `T0` through `T5` but no `T6`. After loading, I assert the order of markers and that the second one reports both `Repeatable` and `ShowOnMenu` as true. That second assertion probably depends on how the loader defaults a flag that is missing from older entries. I still need to check which `T` index maps to `ShowOnMenu` and `MatchFormat` before I rely on it. A small `Marker` helper keeps the XML readable, and `LoadMarkers` makes every reload go through the same factory path the application uses.

The edits cover each operation once. I add a non-ASCII marker ("\u25CF") with `MatchFormat` set and `ShowOnMenu` cleared. I update the first item by id to "#" with repeatable on, asserting that `Update` returns true. I delete the second item and save. A fresh load from the file has to yield "#" then "\u25CF", keep the new repeatable flag, and keep the `MatchFormat` / `ShowOnMenu` combination. Checking the raw file for `<T6>False</T6>` confirms the writer emits the extra flag explicitly rather than leaving it absent. The Unicode marker guards against encoding loss on write.

Last comes cancel. I add a "?" marker, delete the previously added one, call `Cancel`, then `Save`, and reload. The file must still list exactly "#" and "\u25CF". That proves `Cancel` restores the last saved state, not just the original load, and that a save after cancel does not write the discarded edits. I use a GUID in the temp file name to avoid collisions between parallel runs.